In the migration code that turns imported entries into rows for the journal-entry and cheque lists, the converted entry number sits in a local called `num`. That name says little, and it differs from the French terms used elsewhere in the code, such as `numero` in the SQL. I want it named clearly so readers see it is the entry number, with no change in behaviour.

Today each entry's `Number` is converted with `Convert.ToInt32` into `num`. It starts at 0, and an `OverflowException` is swallowed, so a value too large for an int is stored as 0. The value is then written in two places: the pipe-delimited string added to `lst`, right after `cntr`, and the cheque string added to `lstcheque`, after the null and `cntr`. The short name `num` hides that this is the accounting entry number, which the database calls `numero`. I'm renaming it to `numero` to match that column and the French naming around it, such as `IdPeriode` and `EchapperChamp`. A related routine that renumbers duplicate entries is getting the same kind of cleanup, with its counter becoming `prochainNumero`.

This is a rename only. The variable is local to the loop body, so I need to update its declaration, the assignment inside the try, and both `String.Format` argument lists. Nothing else refers to it. The field order, the overflow-to-0 fallback and the null check stay the same. To confirm it, the migration output for a sample file, including one with an oversized number, should match byte for byte before and after.